If the application calls Close on the splash screen very soon after Show, the splash sometimes never goes away. Close can run before the splash thread has built the form or its window handle, and the close request is then dropped without notice. Close should always dismiss the splash that Show started, however soon it is called. The same fix belongs in each splasher class.

Right now ThreadProc assigns _form as soon as the SplashForm is built, then calls Application.Run. Close returns early if _form or _thread is null, and otherwise calls _form.Invoke inside a catch that swallows every exception. That leaves two races. If Close runs before ThreadProc assigns _form, it returns and does nothing. If _form is set but its handle is not created yet, Invoke throws and the catch hides it. In both cases the splash stays up. I don't want to poll _form or IsHandleCreated with sleeps. Instead I add a ManualResetEvent. ThreadProc keeps the form in a local, and a HandleCreated handler publishes _form and sets the event. Close then checks only _thread and waits on the event before calling Invoke, so any _form it sees already has a handle.

Show resets the event before it starts the thread, so a later Show does not inherit an earlier signal. Close with no prior Show still returns at once on the null _thread. I still need to confirm that the rest of Close clears _thread, so that a second Close does not wait again. I also need to check what happens if the handle is never created, because WaitOne has no timeout. The other two splasher classes have the same pattern and get the same change. A test should call Show and then Close right away, and check that the form closes and the splash thread ends.